When a level runs out of moves, the game reaches its fail state but offers the player nothing: no chance to buy more moves and no route to a lose screen. The wanted flow is this. The player is offered extra moves for gold and carries on with them. If they give up instead, they lose a life and see the lose screen. Retrying with no lives left asks them to refill lives first, and after that the level restarts cleanly. An end-to-end test should guard this, because it spends real currency and lives.

Right now the Fail state's entry logic does one thing: it raises a LevelStatEvent of type Lose when LevelEditorManager.IsEditMode is set. A normal player who hits zero moves stays in Fail with no popup. I want Fail to branch. If the board is insolvable (`_context.InSolvable`), or the level editor is playing it, there is nothing to buy, so it opens PostLevelLosePopupController. That popup is initialised with the current region's DataId (0 when there is no region), the session's LevelId and Difficulty, and the insolvable flag. Otherwise it opens OutOfMovesPopupController. Bought moves already come back as a SessionEvent that returns the board to Stable, so continuing needs no extra state handling.

The edge cases are about lives and gold. Giving up has to spend a life before the lose popup appears. A retry with zero lives must not start the level; it should ask for lives first and leave the lose popup open behind that request. Gold has to be deducted exactly once for each purchase.

The test pins the whole chain with a fixed random seed on Level1. It waits until GOLD is 30, forces Moves to 1 and plays until the out-of-moves popup appears. Continuing should leave 5 moves, the board Matchable and GOLD at 21. It then forces one move and one life and gives up, which should bring up the lose popup with lives at 0. The first retry should open the life refill. Confirming it should close it, with lives at 5 and GOLD at 9. The second retry should restart with 20 moves, the board Matchable and no popups left open. Setting Moves and CurrentNumLives directly keeps the test short and makes it independent of how the seeded board plays out.